When resetting the GVC layering from the hydrodynamics form, the layer counts come from the sigma-region layer value already saved in the model. A value just typed into the sigma-region box is ignored until OK is pressed. The reset should use what the user currently sees in the form.

Right now the reset handler checks the reference elevations and writes ISETGVC from the checkbox so the grid sees the current state. It then calls m_model.Grid.SetGVCLayer with m_model.HydroModule.KSIG. That is the value last committed to the model, not the one in txtSigmaRegionKC. So someone who edits the sigma-region layer count and clicks reset gets min/max layer counts for the old value. The comment already shows the intent that the grid should reflect unsaved form state, and KSig is the input that was missed.

I'll parse txtSigmaRegionKC.Text with int.TryParse into a local KSig and pass that to SetGVCLayer. If the text is empty or not a number, I fall back to HydroModule.KSIG. That way a bad entry doesn't raise an error here and still gives a sensible result. I won't write KSig back into HydroModule. Committing stays with OK, and ISETGVC stays the only field written early, since the comment calls for it. Negative or zero values still pass through unchanged, so it needs a look whether SetGVCLayer handles them. A test should type a KSig different from the stored one, click reset, and check that the reported min/max reflect the typed value. It should also check that non-numeric text falls back to the stored KSIG.